When an at-bat ends in a fly out, bunt out or ground ball at the end of the turn, a batter who is safe but has not yet reached his base gets charged with an out. The pitcher's record then shows more outs than the half-inning really had. A batter should only be recorded out when the field actually puts him out, so that a side's recorded outs match the half's three.

RecordAtBat's handling of FlyOut, BuntOut and GroundBall treats the batter as out in three cases: when runner is null, when runner.isOut is set, or when he has neither isBaseReach nor isScore. The last case misfires. At the turn's end a batter who is safe may still be running toward his base. He then gets OnHitOut and a GO/AO situation, which probably adds a pitcher out that never happened. The fix narrows the test to runner == null or runner.isOut, so only the field's putout counts. A batter still in motion is no longer charged an out. Whatever other recording follows for him still needs a look, and the doc comment needs the same wording.

The existing match test plays a half-inning and checks situations and pitch count. I'll add an assertion that summing PitcherRecord outs over the home team's playerRecorders gives exactly 3.